Some test methods in the game's test suite carry leftover prefixes like "Job14_" and "Job23_" in their names. The prefixes say nothing about the behaviour under test and make the names inconsistent. The tests should be named only for what they check.

Two xUnit facts, Job14_MaidNpcAndBossFigures and Job23_NatureAdvantageAndIcons, begin with a job-number tag. The rest of each name already says what the test covers: maid, NPC and boss figures such as grace's m_maxHealth of 9000, and the nature factor between Gas and Solid maids. The numeric prefix is probably bookkeeping from whatever task added the test. It is noise in test runner output and does not match plainly named tests. I am dropping the prefix and keeping the descriptive part unchanged.

This is a rename only. The method bodies and assertions stay as they are, so the tests keep checking the same behaviour. Since no other files change, I will rename only these two tests. I also need to check that nothing refers to these tests by their old names, such as test filters or CI scripts, and that no two tests in the class end up with the same name.